A new user created with UserSettings.Create for a language other than British English still gets the note names and voice that the default settings pick for en_gb. A Portuguese user, for example, should start with Do-Re-Mi-Fa-Sol-La-Si note names. New users should get their own language's defaults from the start.

UserSettings.Create calls GetDefault, which picks note names and a voice for en_gb. It then sets Name and Language and saves. Setting Language alone does not re-derive the localized defaults, and the existing comment even says it leaves them unchanged. So every new user ends up with the English note naming and voice whatever language they chose. The fix is to call LoadLocalizedDefaultSettings right after assigning Language and before Save. That way the stored file already holds the localized values. I am reusing the existing localized-defaults routine rather than putting language checks inside Create, so the per-language mapping stays in one place. I also need to update the comment to match.

In the test, I assert straight after creating an Anna user with pt_pt that NoteNames is DoReMiFaSolLaSi, before anything is overwritten. The existing round-trip checks, which later set DoReMiFaSolLaTi, then still run unchanged.